The lobby attendance check never reports that it has finished. The caller's completion callback is never run. That holds when no attendance popup is needed, and also after the popup is shown and closed. So whatever the lobby sequences after the attendance step is left waiting. The callback should fire exactly once in either case.

Today the attendance check's server response handler calls Pop() only when data["reward_check"] is false. Otherwise it just falls through. Nothing ever touches the static onEndCallback, so it is stored but never invoked. The close path unsubscribes the back key and chains into PopVipAttendance.LobbyPop(), but it also ignores the callback. The fix is to call the callback in both terminal paths. One is right after the response when no popup is shown; I return early after Pop() so that path does not fire it prematurely. The other is on close, after the VIP chain call.

I'll add a small helper that captures onEndCallback, clears the static field, and then invokes it. Clearing first guards against a double call, for example if close runs twice. It also guards against re-entrancy if the callback triggers another lobby check. Whether the VIP popup should gate the callback needs a look; for now it fires right after LobbyPop() is called. A test should confirm a single invocation in the no-popup path and exactly one after closing the popup.